In the Survey Database SHP import, the "use translation file" checkbox setting is not remembered as expected. It is read back per profile but saved somewhere else, so the user's choice gets lost or goes stale between sessions and databases. The setting should persist per profile, the way the feature-line property set option already does.

SaveCheckBoxSettings writes two values through CommandSettings.SetValue. The AssignFeatureLinePropertySetData value uses Variable.StorageType.PerProfile, but the UseTranslationFile value under SHPImportSurveyDatabaseUseTranslationKey uses PerDatabase. The existing comment even admits that these storage types do not all match the per-profile storage the constructor reads from. So the constructor probably reads a per-profile slot that this save never fills, and the checkbox comes back with whatever was there before instead of the user's last choice.

I could switch the constructor to read per database instead. But the other checkbox is already per-profile, and the comment treats per-profile as the intended scheme, so I will change the save to PerProfile and reword the comment to say the types now match. I should still check the constructor to confirm it reads this key with PerProfile. Any value already written per database will simply be ignored, which is acceptable. A test should save with UseTranslationFile toggled, build a new instance, and confirm that both checkboxes come back the same.